The migrations that build the EetDocumentInfo view still get table names, column names and document-type numbers from the current data model: the EetDocumentInfo class and its nested enum, CashTransaction, and some EET fields on CompanyDeviceSettings. That ties old migrations to model code we want to rework or remove, so they stop compiling or drift when the model changes. Each migration should keep producing the same schema it always produced, whatever happens to the model. The document-type numbers in the view should also follow one shared convention.

This migration drops and recreates the EetDocumentInfo view. It builds the SQL with nameof(EetDocumentInfo) for the view name and nameof(CashTransaction) for the second table. It takes the DocumentType constants from EetDocumentInfo.EetDocumentEnum.SaleVoucher and .CashTransaction. Sale vouchers are kept only when SaleVoucherType = 1. CanSendToEetByPaymentTerminalStatus is 0 when a payment has terminal status 1 or 2, and 1 otherwise. Cash transactions always get 1. Because the SQL leans on those model symbols, renaming or deleting them breaks or quietly changes an old migration.

I'll write the view and CashTransaction names as string literals and leave the rest of the SQL as it is. For the type constants I'll use DocumentTypeForFilterEnum.SaleVoucher and ReceiptCashTransaction. The earlier EetDocumentInfo migrations used CommonDataSyncTypeEnum.SaleVoucher and CashReceipt, or EetDocumentInfo.EetDocumentEnum, so after this every version of the view uses one enum. I could inline the integers instead, but the other migrations in this batch use the enum too, and staying consistent matters here.

The real risk is the numbers. If DocumentTypeForFilterEnum's values differ from the old enums, the DocumentType column changes meaning. Whatever reads the view probably needs a look to confirm it expects the new values. The nameof references to SaleVoucher and SaleVoucherPayment still tie this migration to the model. I'll keep them only if those classes are staying, and I still need to check that. The added usings pull in the DataModels namespaces. A test should run the migration chain on a fresh database and check the view's rows. Sale vouchers should get the SaleVoucher value and cash transactions the ReceiptCashTransaction value. Vouchers with a payment in status 1 or 2 should get 0, and only SaleVoucherType 1 vouchers should appear.